The NaN sentinel that MapDirectoryConstruct uses for a map directory's four leading doubles is only reachable through a cryptic static name. So are the sibling bounding-box sentinels, the comparator reference point and several dialog and connection globals. Readers cannot tell what these values mean. Each should carry a name that says what it is.

MapDirectoryConstruct writes the static dob into the first two doubles and into the two doubles at offset 16. It then zeroes the integer slots from byte 32 onward. Elsewhere, dob is declared next to ckj and cse, all three set to double.NaN under a comment about "no value" coordinates and bounds. ConstructBoundingBox fills its eight doubles with cse in the same way. Nothing about the name dob says it marks an unset simple bound, so I am renaming it no_simple_bound. I keep it distinct from no_bound rather than merging the two into one NaN, because the two structures are probably checked separately, for example by BoundingBoxIsUnset. One shared constant would blur which sentinel each check expects.

Only the identifier changes. The value stays NaN and the byte offsets stay the same. The summary comment has to be updated to the new name too. The other globals get descriptive names in the same pass. Every reference across the project has to be renamed, or the build fails. A test should pin down that a freshly constructed directory has NaN in all four doubles and zeros in the integer region it clears.